The `ContractUpdate` handlers in the achievement classes take parameters named `arg1` and `arg2`. Each time, a reader has to work out that these are the change type and the player contract. I want these handlers to use descriptive parameter names, so the unlock conditions read plainly and stay consistent across the achievements. Behaviour must not change.

This handler subscribes to `MainPlayer.OnContractUpdate`. It does something only when the change type is `RelationChanged` and the contract phase is `Signed`. It then casts the contractor to `Team` with `as` and checks that the macro type is `Club`. It starts an `AchievementManager` when `auxiliaryRelation2` is at least 100. All of that logic reads through `arg1` and `arg2`, which hides which value is the change type and which is the contract. I am renaming them to `changeType` and `contract`. The sibling achievement handlers that subscribe to the same event get the same names, so the set reads uniformly.

This is purely a rename of the handler's own parameters. Each handler is attached with `+= ContractUpdate` or `+= ContractUpdated`, and C# binds delegates by signature, not by parameter name. So I expect subscriptions to be unaffected. It is still worth checking that nothing passes these arguments by name. I am deliberately leaving the conditions alone: the unchecked `as` cast, the field being compared, and the threshold. Folding a fix into a rename would hide it. No new test is needed beyond confirming that the build passes and existing achievement behaviour is unchanged.